The four-state image control slices its picture strip into the wrong regions when the image file's DPI is not 96. It can then show misaligned frames or fail outright. Slices should always be exact quarters of the strip's real pixel size, whatever DPI the file declares.

Today each entry of SourceArray is a CroppedBitmap of a frame reloaded from the text of NormalImage used as a URI. The crop rectangle is built from NormalImage.Width and Height cast to int. Those are WPF device-independent units, but Int32Rect for CroppedBitmap is in source pixels. For a 96 DPI file the two agree. For any other DPI the rectangle is scaled wrongly: at high DPI the slices come out too small and misplaced, and at low DPI the rectangle runs past the bitmap, which probably throws.

The fix is to keep the loaded BitmapFrame in a local and take PixelWidth and PixelHeight from that same frame. That way the rectangle and the bitmap it crops share one coordinate system. Converting NormalImage.Width by its DPI is the other route, but it adds rounding and depends on NormalImage and the reloaded frame matching. The integer quarter arithmetic stays, so a 202-pixel strip still gives slices at x = 0, 50, 101 and 151, as the comment says. A test should load strips at 96 and at some other DPI, then check each slice's rectangle and that no exception occurs.